Date values that a user enters on a service request form have to be stored in that user's own local time, with the user's UTC offset attached. For users east of UTC this is what we expect. We have no check that it also holds for users west of UTC, whose offset is negative. If the sign were flipped, or the offset were lost on save, those requests would record the wrong time. I want an automated check that a date sent from a browser west of UTC is saved with its correct negative offset.

The browser sends `localOffset` using the JavaScript `getTimezoneOffset` convention. In that convention a positive number of minutes means the user is west of UTC. A value of 300 should therefore produce a stored value ending in -05:00, not +05:00. The saved string is the shape of date parameter values in `ServiceReqParam`. I infer this from how I expect to read it back, since the formatting code itself is elsewhere. That makes the sign conversion and the formatting of a negative offset the two points most likely to break. I want a test that pins both to an exact string.

The test goes through the real submit path. It builds a `SubmitRequestModel` for the Software Installation offering, using the subscription id from the catalog seed script. The `Version` parameter holds 2026-03-01 10:00 UTC, and the model sets `localOffset` to 300. It calls `ROActionHelper.SubmitRequest` with "draft", so nothing is actually submitted. It then reads back the `ParameterValue` row whose parent is the new draft and whose name is `Version`. For the read it uses the DataLayer `Query` over a `Connection` for the test user. The expected value is "2026-03-01T05:00:00-05:00". This checks the shifted wall-clock time and the negative offset together.

The draft is real data, so the assertion runs inside try/finally. The finally block calls `RemoveRequestById` with the draft id so that a failed assertion still cleans up. The file needs `using` directives for DataLayer and for the RestAPI Helpers namespace. No production code change is planned with this test. If the test fails, that points at the offset handling in the submit helper, which still needs a look.